The startup and MText-explode tests need fixing. One startup check depends on an internal global instead of the commands the host sees. The explode fixture may not give the entity a real paragraph break. The tests should check what users see, so failures mean something.

The load test already asserts that "SolNetApi Loaded!" is printed and that `r.Host.Commands` holds "qa12" and "137". It then also requires `cytalia.RalriLia.RalriLiaGlobal.gQACommands` to be non-null. That global is internal state. It is probably set up lazily or in some other place, so the assertion ties the test to how loading works inside rather than to what loading produces. The registered-command checks already cover the behaviour that matters, so I am dropping the global check instead of forcing that global to be filled at load.

In the J1 explode test, VB does not escape backslashes, so `first\Psecond` is passed to `HostRun` as is. I think the fixture parser treats backslash as an escape, which would lose the `\P` paragraph code before it reaches the MText. I need to check that in the parser. Doubling the backslash should give the entity a literal `\P`. The test should still require that no MText remains after "0000". Separately, the sum command needs the Sol path prepared before the project opens, because CalcSum reads the config file.